Two things go wrong on the single-player end screen. The horses button doesn't shine when the player's gold roses exactly equal the cheapest breed cost, even though that breed can be afforded. Also, the coloured silk fronts placed over the silk backs stay hidden, so the player's silks look incomplete. Both should behave as a player would expect.

In CheckHorseButtonShine the button turns on only when GameController.staticGC.GetGoldRoseCountTotal() is strictly greater than breedsMenu.FindLowestCost(). If the count equals the cost exactly, the player can probably already buy that breed, but nothing draws attention to the button. The cause is the comparison itself, so I'm changing it to greater-or-equal and updating the comment. A test should check three cases: roses one below the lowest cost (no shine), exactly equal (shine), and above (shine). I still need to check that FindLowestCost returns something sensible when no breed is available, because with >= a sentinel value could now make the button shine.

In the silk setup, each front is instantiated, tinted with PickerMenu.GetSilkFrontColor and scaled, then it is deliberately set inactive, and only after that is it parented to its back's parent. I haven't found anything later that turns it back on, so it never shows. Making it active at creation fixes that, and the reparenting to the back's parent stays as it is. I should check that hiding the menu still hides these fronts through that parent.